The New Game button test only covers pressing and releasing on the button, so nothing checks that the button goes back to its up texture when the finger slides off, or that releasing away from it leaves the player on the start screen. Dragging off the button should cancel the new game, and the test should pin that down.

Today the BirdGameJobs test touches NewGameBTN with TouchPhase.Began, checks that the texture is NewGameDown, then ends the touch on the button and expects the street level and the BirdPoopSave profile. I want the test to first simulate a finger sliding off. It moves the touch onto SaveGameMaster, expects NewGameUp, ends the touch there, runs a frame, and checks that Application.loadedLevelName is still "start". Then it presses and releases on the button as before. On the scene side, a finger off the buttons might not move HitPoint away from New Game if nothing else is under it. The start scene probably needs an object behind both buttons so the raycast lands somewhere else, which is what the "ButtonBackdrop" box in Scenes does.

I could instead lift the finger over empty space. That would be weaker, because the check would rest on HitPoint staying wherever the last hit left it. Other details the test should pin down: the press-down texture still changes on Began. The re-press has to start with a fresh Began, because an Ended after a cancelled touch should not count. I still need to check that NewGameGUI resets its pressed state when the finger moves off. That part is probably in a file not covered here.